On the tank fitting panel, trying on a chassis does not show a real before/after comparison. The panel fills its "before" and "after" status views from values it never works out for the chassis being tried on, so the numbers do not say what fitting that chassis would do to the tank. It should behave like the armour try-on. "After" should show the tank with the tried-on chassis in place of its current one. "Before" should show the tank without a chassis, so the difference is exactly what the chassis gives. The after view should also be coloured against the before view.

When the user picks a chassis, `Init_Base` records `partIndex` from `setUp.baseDataIndex` and sets `viewType` to `ViewType.Base`. It then hands `beforeParam` and `afterParam` to the two `StatusViewUi`s and builds the equip list with `MakeEquipList`. Nothing in that step computes those params from `myTank` and the tried-on `itemMaster`, so the views probably show whatever the params last held. That is stale or meaningless for this chassis.

A chassis replaces the tank's current one, so "before" cannot simply be the tank as it stands: its own chassis would be counted. I start both sides from a `TankEquipData` copied from `myTank.tankParam` and clear the base slot with `SetParts(0, type)`. I get both params from `util.GetWorkStatus` on that emptied tank. On the after side I call `util.AddStatus` with the tried-on master. The views read `cparam` and `hp_max`, and those follow `param` only if I repeat what `SelectWeapon` does: copy `param` into `cparam`, apply `AddSkillParam`, then set `hp_max` from `param.e_hp`. Otherwise the after view would show the emptied tank's figures even though `param` has changed. I then call `SetColors` on the after view against `beforeParam` so gains and losses are coloured.

There is a useful edge case. Trying on the tank's own chassis should give an "after" equal to the tank's present status from `GetWorkStatus(tankId)`, and a "before" lower by the chassis's `sp` in `hp_max`. That makes a clean check.

The test takes the leader tank of the main team and that tank's own chassis master. It builds a `TankFittingUi` with child `StatusViewUi`s. The panel's show step needs tank model data and prefabs that the test doesn't have, so the test sets `util`, `myTank`, `myParam` and `setUp` through reflection and invokes `Init_Base` directly. The list rows and model built afterwards in `MakeEquipList` will probably fail for the same reason. The test swallows only a `TargetInvocationException` whose inner stack trace mentions `MakeEquip`, since the stats are already set by then. It asserts that after's `hp_max` equals the tank's work status and that before's equals that value minus `chassis.sp`. It also asserts that `sp` is non-zero, so the check can't pass trivially. The file header comment needs widening to mention the chassis try-on, and the test needs `System.Reflection`.